The language-loading loop in ChangeSprachen stores each entry of the language file in a local called T1, which says nothing about what it holds. Give it a descriptive name so the text-switching code reads clearly. This is part of a wider cleanup of misspelled and unclear names in the form code.

In ChangeSprachen the loop casts each element of SprachFile to Node and keeps it in T1. It then copies the node's path and value into temp_path and temp_value and matches those against prefixes for each page, such as "MainForm". The name T1 gives no hint that it is the current language entry, which makes the loop harder to follow next to the comments about the cast and the null path. I am renaming it to LanguageNode. The declaration and the three uses inside the loop are the only places to change. The cast, the prefix matching and the loop bounds stay exactly as they are.

Alongside this I am fixing other names in the form code. Applicaton becomes Application in the colour fields, InternalBorwserHandel becomes InternalBrowserHandel, and loadeLanguageImgaes becomes loadeLanguageImages. The test helper calls loadeLanguageImages by a string name, so that string has to be updated as well, or the call fails at runtime. A test only needs to confirm that switching the language still updates the form texts the same way it did before.